Reloading a template into the main window (primary load) runs its "Close" macros twice, so any macro with side effects fires a second time. Separately, drawing a window's background throws a null reference when the template has no control list, rather than rendering with no exclude regions. Both should behave sensibly: Close macros run once per reload, and templates without controls draw normally.

In the template-loading path, the "Close" mode block runs the main template's Close macros whenever MainApp.QTPTemplate.FileName matches NewTemplate.FileName. On a primary load the Close macros have already run earlier in the method, so they fire a second time. I'd rather not drop the block, because non-primary calls still depend on it. Guarding it with !isPrimary keeps the single run for owned-window calls and removes the duplicate. I'll also extend the comment so the reason for the guard is clear. I still need to check that the earlier run really covers every primary case, including the case where the file names differ.

In the background-drawing code, TargetTemplate.QTPControls.FindAll is called with no check, so a template whose QTPControls is null throws. An empty list is the natural fallback: no exclude regions, and the main rectangle is still built. Tests should cover two things. First, a primary reload of the same file runs Close macros exactly once while a non-primary call still runs them. Second, a template with null QTPControls renders without an exception.